The sprite texture-coordinate setup, like several other spots in the game code, is cluttered with casts that do nothing and with unused locals, which adds noise and IDE/compiler hints. I want this tidied up without changing any computed UV or sprite-size values.

In the loop that builds `left_top`, `right_bottom`, `sprite_size` and `rel_scale` for each entry of `coordinates`, the `right_bottom` numerators are wrapped in `(float)(...)`. Each expression already contains the `0.1f` literal, so the sum is promoted to float anyway and the outer cast is a no-op. `sprite_size[i].x/.y` get `(float)(coordinates[i].width)` and `(float)(coordinates[i].height)`. If those fields are ints, as seems likely, the implicit int-to-float conversion does the same job. I'll drop those casts and leave the `left_top` lines alone, because there the int operands really need converting before the division. The denominators keep `(float)width` and `(float)height`.

The one real risk is the field types. If `width` or `height` were double or long-to-something-narrowing, removing the cast would not compile, or it would change precision, so that still needs a look. The same kind of no-op cleanup goes through the other files in this pass: redundant casts on char-to-int and int-to-float, and unused locals such as `shadow_off`, `sz2` and `sz3`. A check should confirm that the `right_bottom` and `sprite_size` values are bit-identical before and after for a sample atlas.